Several stage prefabs behave wrongly in play. In the stage 2 boss area there is no floor, so Gnd, its eyes and the player have nothing to stand on, and Gnd's falling-hand attack does not hit the player the way it should. Stomping a snow rabbit pushes it down into the floor. Pressing up next to some name-only characters (Kon02, PenG01EvN, Bnd02) starts an event they should not have. A few enemies float or fall wrongly, the spider objects collide with the wrong things, and the IOT character never animates. The boss fight and these areas should play as designed.

The prefab table builds everything from one-line specs. A kind letter picks the base parts, bare words add components, and `key=value` words are stored and applied after the object is built. The parser has no way to choose a GameObject's layer, so every table-built object stays on the default layer. Several of the bugs come down to wrong table entries. `enm_gnd` and `gndEye` keep their normal gravity and fall. `enm_tya01` falls at default gravity. `iotChr` has no Animator for its controller to drive. Kon02, PenG01EvN and Bnd02 are declared `E`, so they get a talk range even though they are only a name in a conversation. Those fixes are simple: set `gravityScale=0` on the Gnd pieces, `gravityScale=6` on tya01, add Animator to iotChr, and change the three to `E0`.

The spider objects (`obj_kum01`, `obj_kum01M`) need a specific layer, EnemyEfcOnly, so they only meet enemy effects. I would rather extend the table format than special-case them in code. So I'll add a `layer=` token that the word loop reads directly and sets through `LayerMask.NameToLayer`, and document it in the legend. It has to be handled before the general `Contains("=")` branch, or it would reach `Set` as a field name. One risk: a misspelled layer name gives -1, which Unity rejects. That is acceptable for a hand-written table, but the names I use need to be checked against the layers the scenes set up.

Right now Gnd's falling hand (`gndAtk01`) points `efcGo` at `p`, which the legend defines as the generic melee attack. The hand falls straight down and has no left or right side, so it needs its own trigger effect. I'll declare `efcGndAtk01` as a `P` entry with EfcData, EfcPermCtrl and a trigger BoxCollider2D, then refer to it by name. This keeps the fix inside the table rather than in a new builder.

The stage 2 boss arena has no ground. The least invasive fix is to give the `obj2BossGim` object a floor wall when it is built in the `O` branch, using `Scenes.Wall` with the Ground tag. Checking the name inside the kind switch is a little ad hoc. But this is the only floorless arena I know of, and adding a general "attached floor" syntax for one case isn't worth it.

Stompable enemies are the subtler case. `ObjWStep.Init(0.72, -1.03)` puts the stomp hitbox well below the origin. With the capsule centred on the origin, the sprite ends up standing lower than the stomp box, and a stomp drives the enemy into the floor. Any object with ObjWStep will get its CapsuleCollider2D offset down by 0.8 and its transform raised by 0.8, so the feet stay where they were and the stomp box's bottom sits on the floor. This assumes every ObjWStep entry has a CapsuleCollider2D; otherwise it throws. The `N` base should provide one, but I need to confirm that. I also need to check how placement uses the prefab's position, so the 0.8 lift isn't lost or applied twice.

While I'm in the talk-range builder, I'll set the local position explicitly for every range: 1.5 to the right for names ending in RangeR, -1.5 to the left for RangeL, and 0 otherwise, at the character's feet. Tests should cover these cases. In the Gnd fight, the boss rises in its floorless arena, can be beaten by hitting its eyes, and the scenario moves on. A stomped rabbit should register `steped` and never drop below its starting y. Pressing up next to a name-only NPC should start no event, and a raised NPC's event should still start on its own, save, and survive a reload.